Syncing or adding several elements to a relation fails outright when the stored relation id points to a relation that no longer exists on the server. Adding a single element already recovers from this. AddMultiple should recover the same way, so that two or more elements can still be saved when the relation id is stale.

Right now the multiple-create path calls RelationsService.CreateMultiple and hands errorCallback straight through as the failure handler. If the relation id on the elements is stale and the service raises an UndefinedObjectException, the caller just gets the error. The comment in _onSynchronizeOperation says this outright: only the single-id Add path recovers when the relation is missing. So a sync with two or more additions breaks where a sync with one would not. I'll wrap the error handler. When the relation was not newly created and the exception is UndefinedObjectException, I clear relation_id on every element and call CreateMultiple again. The success handler then gets true for isNewRelationCreated so it treats the relation as new. That mirrors what Add does and keeps the recovery in one place, so callers don't have to add it. Any other error, and any UndefinedObjectException after a relation was just created, still goes to errorCallback through CallbackTools.NotifyError. Handing errorCallback straight to the retry also means a second failure can't loop. I'll update the comment in _onSynchronizeOperation too. A test should check that a stale id leads to one retry with null relation ids and that success arrives with the new-relation flag set. It should also check that the retry's own failure goes to errorCallback and is not retried again.